The opening splash animation ends abruptly. The round sprite inside the growing mask is supposed to fade out until about 2.1s, but it vanishes partway through its fade. Separately, the Play button does nothing for players whose saved "goldnum" is above 3000, which leaves them unable to start a game. The splash should play through with a complete fade before the mask goes away, and Play should always start the game regardless of how much gold the player has.

On the first load in a session, while `title_ani` is still false, `Splash` starts several HOTween tweens. The mask scales to 30x over 1.8s, and its `OnComplete` destroys `Mask_ani`. The `round` sprite is looked up as a child of `Mask_ani`, and its alpha tween starts at 1.3s and runs for 0.8s, so it ends at 2.1s. Destroying the parent at 1.8s therefore takes the child with it, which cuts off the last part of the fade and leaves that tween pointing at a destroyed object. The simplest fix is to move the `Destroy(Mask_ani)` callback onto the round sprite's alpha tween, because that tween finishes last. Lengthening the mask tween would also work, but it would change the easing and timing of the grow effect. I also need to update the comment so it says the mask is destroyed at 2.1s. The later-load branch, which snaps to the final state, is left alone.

The other problem is in the `Play` case. It returns early when `getGame("goldnum") > 3000`, before the asset unload, the GC and the scene load, so a player above that threshold gets no response at all. Nothing in this handler explains why, so I will remove the guard. Other scripts may read that threshold, so they probably need a look.

For tests, the mask should still exist at 1.9s and be gone after 2.1s. Pressing Play with gold above 3000 should begin loading.